The service only knows about its own name-resolution policy rule. It cannot see the rules other software, such as a VPN, has put on the machine. We need to read those rules from both policy stores, leaving out our own, so protection can allow their DNS servers and notice when the rules change. We don't want VPN split-DNS to break.

DnsRouting keeps three private constants. ServiceStore is the DNS Client's DnsPolicyConfig key under Dnscache\Parameters, where our rule always goes. MachineStore is the group-policy DnsPolicyConfig key, where the rule is mirrored only when other rules already live there. RuleName is the GUID key name of our rule. Now a new reader, SplitDnsSource, has to walk both stores and skip our own rule. It must use exactly the same paths and the same GUID. If it kept its own copies and they drifted, it would count our rule as foreign, and our own servers would show up as permitted policy servers.

So I'm raising the three constants from private to internal. That way there is one source for each, instead of copying strings or adding accessor methods. It is the smallest change, and the values stay the same. The reader compares RuleName ignoring case, because the registry is case-insensitive. A test should pin down that Rules() never returns our rule from either store, and that a rule with no Name value is ignored.